While a batch is processing, images dropped onto the list get swept into that run or counted in its summary. Rows added mid-run should instead wait for the next run and stay out of its success/failure counts. A test should be able to drop files while the run is going.

The processing loop runs Parallel.ForEach directly over belmeno_items. Clear, remove, reset and batch apply refuse while belmeno_busy is set, but dropping new files apparently does not. So a row added mid-run can be picked up by the loop. The summary also computes failedList and succ from belmeno_items, so a late row inflates the success count even if it never ran. I will snapshot the items into a list just before setting belmeno_busy. The loop and the summary counts then use that snapshot, and rows dropped later stay Waiting. I prefer this to blocking drops while busy because users can keep queuing work. The comment about enumeration also needs rewriting.

In the test driver, Process starts a timer that answers dialogs, clicks 开始处理 and pumps until belmeno_busy clears, so a test cannot act during the run. I will add an optional during callback that runs right after the click. The test will drop c during the second run. It asserts that c stays Waiting and that the summary still reads 成功 1 张，失败 1 张.